The Enfasis data class fails on repeated use. Its shared select, insert, update and delete commands are built again on every call, but they keep parameters from earlier calls. A second read, insert, update or delete on the same instance can therefore bind stale or duplicate values, or be rejected by the provider. Update and delete also run a read first, so the problem shows up quickly. The filter command also does not stay usable after it is built. Each call should run with only its own values, however many times the object is reused.

The class keeps long-lived command objects: dcSel, dcIns, dcUpd and dcDel. Each operation reassigns CommandText and calls this.Motor.CrearParam for every value. CrearParam appends a parameter to the command and returns the placeholder that goes into the SQL text. Nothing ever removes the old parameters. After the first call, each command carries parameters from every earlier call as well as the new ones. The reuse is heavy: the comment on the read method says Insertar, Actualizar and Eliminar all call it, so dcSel gains a CodEnfasis parameter on nearly every operation. The provider then sees duplicate names or extra parameters. The '||' concatenation in the name filter suggests Oracle, where binding may be positional, so it could just as well pick up an old value as throw.

The simplest fix is to call Parameters.Clear() on each shared command before its text and parameters are rebuilt. It has to come before the CrearParam calls, because those calls are embedded in the CommandText concatenation. I could create a fresh command on each call instead. However, the class is built around reusing dcSel, dcIns, dcUpd and dcDel, and daDatos is probably wired to dcSel as its select command. Swapping instances would mean rewiring the adapter. Clearing keeps that wiring intact.

The filter method is different. It creates dcFiltro inside a using block, so the command is disposed as soon as the block ends. The clauses it builds start with " AND" and have to follow an existing WHERE, which means the command is probably consumed after the block, by the caller or by later code that loads data with it. Disposing it at the end of the block defeats that. I will drop the using and keep a plain block around the filter-building code, so the command outlives it. The cost is that the command is no longer disposed at that point. Whoever ends up holding it will still need a look to confirm it gets cleaned up.

Clearing must happen before the read inside Actualizar and Eliminar as well. Those methods build their own command, then call the read method, which clears and rebuilds dcSel. Since the two are separate commands, clearing one does not touch the other.

A test should use a single instance and call the read twice with different codes, checking that the second result matches the second code. It should also call Insertar, Actualizar and Eliminar in sequence, asserting that each command holds exactly the expected number of parameters after each call. For the filter, it should check that the returned command is still usable and carries only the parameters for the filters that were not DBNull.